If the player presses the Left button and slides the finger or mouse off the on-screen buttons before letting go, the hero keeps running left. Releasing anywhere, or losing the touch when it is cancelled, should stop the hero and return him to Idle.

In CButtonGetEvent, the release path for mouse input only clears `touched` when `Physics.Raycast(ray, out hit)` hits something at the release point. The touch path for `TouchPhase.Ended` casts a fresh ray and also requires the hit to lie in the left half of the viewport (`x < 0.5f`) before it resets the button. So a release off the buttons leaves `touched` set, and the hero probably keeps his velocity. `TouchPhase.Canceled` is never handled at all. The cause is that the code asks where the pointer is at release. The real question is whether this button owns the press.

The fix stops re-checking geometry on release. The mouse path resets when `touched || Raycast(...)`. The touch path resets when the phase is Ended or Canceled and `fingerId == touchid`. I keep the finger-id check so that another finger lifting does not cancel this button. The new HeroTests case presses Left and holds at a point off the buttons, where velocity should still be -5.25. It then releases there and asserts that velocity is 0, that "Idle" plays, and that no errors were logged.